The service cannot handle FIDO2, UAF or mobile-app and push requests yet, because nothing resolves the services those endpoints need. Make these flows work. Let the FCM push endpoint be configured through FIDO common settings so deployments can point push delivery at their own endpoint.

Right now the startup registers the OTP, admin token and admin user services as scoped dependencies. Controllers or endpoints that depend on FIDO2 registration and authentication, UAF registration and authentication, mobile-app handling or push sending would fail to resolve, probably at request time. I register each interface/implementation pair with AddScoped, which matches the existing registrations. These services probably use the scoped FIDO MDS DbContext, so a singleton lifetime would be wrong.

The FCM endpoint lives in the static PushNotification.Push.FCM.FcmSend.EndPoint, so it can't be injected. I set it once at startup from appSettings.FIDO.Common.FcmEndPoint. I guard it with IsNullOrWhiteSpace so an empty or missing setting keeps the library's default and doesn't overwrite it with blank. A test should check that every new interface resolves from a built scope. It should also check that a blank FcmEndPoint leaves EndPoint unchanged and a set value replaces it.